The "Select All" checkbox on the unowned-topic control works only inside the control itself. Nothing outside it can tell when the user clicks it. The topic catalog needs to respond to that click, probably to select or clear every unowned topic together. The control should report the click upward.

Right now UnownedTopic is a bare UserControl. Its constructor only calls InitializeComponent, so chkSelectAll, which is declared in the XAML, keeps its clicks to itself. TopicCatalog hosts this control and has no clean way to hear about those clicks. It could reach into the child and hook chkSelectAll directly, but that ties the catalog to the control's internal element names. I'd rather expose a public SelectAll event of type RoutedEventHandler and forward the checkbox's Click into it from the constructor. The original sender and args pass through unchanged, so the catalog can read IsChecked from the CheckBox itself. Using the null-conditional invoke means a click with no subscriber does nothing.

This needs a using for System.Windows to bring in RoutedEventHandler. TopicCatalog still has to subscribe and carry out the actual selection; that wiring still needs a look. A test should check that clicking chkSelectAll raises SelectAll once, with the CheckBox as sender.